The handler for the mouse-location event is named `_extenderToGaiaEventsHandler_SetMouseLocation`, but it is wired to the Gaia-to-extender events object. The name points at the wrong direction of communication and misleads anyone reading or extending the National Grid extender. It should be renamed to match its source, with no change in behaviour.

The setter for the Gaia-to-extender events property stores the value in `_gaiaToExtenderEventsHandler` and subscribes to its `SetMouseLocation` event. The handler it attaches, `_extenderToGaiaEventsHandler_SetMouseLocation`, takes the `PositionEventArgs` and calls `SetUSNG(e.X, e.Y)`. The logic is fine. The problem is the name, which follows the usual field_Event pattern but names the opposite field, as if the event came from the extender-to-Gaia side. That is confusing, because events flow both ways here.

I'll rename the method to `_gaiaToExtenderEventsHandler_SetMouseLocation` and update the subscription in the same setter. The method is private, so probably nothing outside this class refers to it, though a quick search for the old name is worth doing. The behaviour stays the same, so no new test is needed. At most I'd check that setting the handler and raising `SetMouseLocation` still ends up in `SetUSNG` with the same coordinates.